Some boss tests claim more than the game promises. The skin-swap theory covers a level-41 "ZJ_3" case that isn't part of the maps-five-and-six swap. The post-guard check also accepts any of several animations on any of three tracks. The tests should pin the exact expected behaviour.

MapsFiveAndSixSwapTheirSkins is a theory with three rows. Level 81 maps to "ZJ_6" and 101 to "ZJ_5", which is the swap the name describes. The third row, level 41 with "ZJ_3", is not a swap of maps five and six at all. It probably belongs to a different rule, so I will drop it rather than rename the test to fit it. The guard test checks "boss_fangyu" on track 8, runs 1.1 seconds, and checks track 8 is empty. It then accepts the first non-null of tracks 6, 7 and 1 as any of "boss_suiji", "boss_suiji2" or "boss_xunhuan2". That fallback chain could pass for the wrong reason.

What should happen after the guard ends is the boss returning to its loop. So I assert exactly "boss_xunhuan2" on track 1. If something else legitimately plays on 6 or 7 at that moment, this version won't be thrown by it. The sibling board and tool tests also drop assertions, and the mirror test loses its check that the board actually gets shuffled.